Some document schema classes are not compiled into the AlbModel project, and AlbModel.csproj records which ones. The version-to-type registration methods still reference those classes, for example MeasuringProtocol, MinPromLicence and MistakeLetter, so the partial customs-docs classes do not build. The registrations for documents that are currently left out should stop breaking the build, and they should come back easily once those documents are included again.

Each document kind has a method that fills a ConcurrentDictionary keyed by Version and maps each version to a schema type, such as MeasuringProtocolType_48, MinPromLicenceType_231 or MistakeLetterType_243. Those typeof references require the type to be compiled. The project file probably excludes these schema folders for now, so any method that names one of them causes a compile error. Deleting the methods would lose the version tables, and regenerating them later would carry risk. Stub types would lie about what the project supports. I'll wrap each affected method in a conditional on a single ALBMODEL_ALL_DOCS symbol and add a short comment pointing to AlbModel.csproj. Defining that one symbol then restores everything at once.

Several other partial files need the same treatment. Examples are the PermitChangeData, RailwayBill, ProformInvoice and ATA carnet tables. A using directive for an excluded namespace also has to go inside the guard, because an unknown namespace fails just like an unknown type. Callers that look up these methods need checking; they probably need the same guard or they will fail to build. Some tables list a narrower set of versions than others, and I won't change any of them. A build test should compile the project both with and without the symbol.